Turning a SqlCommand into text with KonwComString and rebuilding it loses or breaks several parameters. DateTime values are written in the current culture's format, so they come back wrong or fail to parse when the text is read under another culture. Parameters typed Date, DateTime2, DateTimeOffset, Time or Structured do not get their type back. Char parameters holding more than one character fail to rebuild, Float values lose precision, and Variant values come back as bytes instead of the text that was written. A rebuilt command should match the original in type and value.

KonwComString walks the command's parameters and joins their fields with the '|' separator. Binary-like types such as VarBinary go through ZamianaStringiBajty.BajtyNaString. Every other value is written with plain ToString. The reverse routine splits the text, then maps the stored SqlDbType name back through a switch. A second switch parses each value at index 9 + Liczba * 7. The doc comment already warns that the text parses back only under a culture that reads the same format.

Dates suffer most from that, because a date written as a short local string can be read back with day and month swapped. I will write DateTime values in a fixed invariant pattern, "yyyy-MM-ddTHH:mm:ss.fffffff", which keeps all seven fractional digits for DateTime2. The reading side keeps using DateTime.Parse, which probably accepts that ISO-style form under the cultures in use, but I want a test to confirm it. The doc comment needs updating so it says the culture caveat now applies to values other than DateTime. I am not changing the Decimal and Float path, which still swaps '.' for ','. DateTimeOffset values are not DateTime instances, so they still go through ToString.

The type switch has no cases for Date, DateTime2, DateTimeOffset, Structured or Time. Its default branch does nothing, so those parameters keep whatever SqlDbType a new SqlParameter starts with. I am adding the missing cases next to their neighbours, not mapping unknown names with Enum.Parse, to keep the existing style. The value switch already has a Date case. Whether it also covers DateTime2, DateTimeOffset, Time and Structured, and what a Structured value turns into through ToString, still needs a look.

Three value cases are wrong for what the writer produces. Char.Parse accepts only a single character, but SqlDbType.Char is a fixed-length string column, so any longer value throws. I will pass the string through as the other string types do. SqlDbType.Float corresponds to a .NET double, so Single.Parse throws away precision. Double.Parse matches what was written. Variant values are written with ToString, not BajtyNaString, so decoding them with StringNaBajty produces bytes that never existed. Passing the string through is the honest inverse, even though the original CLR type of a sql_variant is lost.

A test should serialize and rebuild a command under at least two cultures, for example pl-PL and en-US. It should check that a DateTime with fractional ticks comes back exactly. It should check that Date, DateTime2, DateTimeOffset and Time parameters get their SqlDbType back. It should also cover a multi-character Char value, a Float holding a value a single cannot represent, and a string Variant that stays a string.